Toggling the player's body light does nothing today. Nothing pushes the request to the server, no SyncVar hook fires, and the lamp never switches. Players should be able to turn their body light on and off, and everyone should see and hear the change. The freeze value should also be settable from clients.

PlayerAntarctic already exposes FreezeValue and IsBodyLightActive, backed by freezeValue and isBodyLightActive. Its body-light listener in PlayerBodyLightController is empty, so it reacts to nothing. This partial file has only an empty MirrorProcessed stub. There are no commands to change either value from a client, and no hook to tell the light when the synced state flips. I'll add Mirror [Command] methods for the freeze value and the body light. Each forwards to a UserCode_… body, following the naming the class probably uses elsewhere. The light body stores the value and calls OnBodyLightStateChanged only when the value actually differs. That mirrors what a SyncVar setter does on a host and avoids a repeated switch sound for redundant requests.

The hook raises BodyLightStateChanged with the new value. The controller now subscribes in Start, applies the current state at once, and unsubscribes in OnDestroy with a null guard. A test should pin down three things. Toggling fires the event exactly once with the new value. Setting the same value fires nothing. A controller created late still picks up the current state.